In the quantity results grid of this Revit dialog, a user who sees a row cannot jump to the model element behind it. They have to find the element in the model by hand. Two navigation actions are wanted. The first selects and shows the element of the current row. If the row has no element of its own, the nearest parent row that has one is used. The second goes to the row's host: the host of a hosted family instance, or otherwise the element of the outermost row the current one belongs to.

The grid rows carry data objects taken from mGridBbi.getPropertyArrayArray().getCurrentData(null). These are BrxQuantityData items linked through ParentData. Only the BrxQuantityElementBaseData subtype has an ElementId, and getElement() on it can return null, for example when the element was deleted. Summary or grouping rows have no element. So I need a helper that walks up the ParentData chain. It returns either the first element it meets or, when a flag asks for the topmost, the last non-null one it meets. One walk with a boolean keeps both lookups in a single place instead of two nearly identical loops. If mGridBbi is null, or no level resolves, the helper returns null.

Selecting and showing is shared. I take the UIDocument from BrxContext.currentContext(), set the selection to the single id, and call ShowElements. When either the element or the UIDocument is null, it does nothing. The host action first checks whether the nearest element is a FamilyInstance with a non-null Host, since that is the natural "host" for doors, windows and similar. When there is no such host, it falls back to the topmost element in the data chain, which probably represents the containing element, such as a wall.

These methods still need to be wired to menu or toolbar commands elsewhere in the dialog. I will confirm where commands are dispatched. Tests should cover four things. A row without its own element resolves to its parent's element. A hosted instance goes to its Host. An unhosted row goes to the outermost element. Rows with no resolvable element leave the selection unchanged.